The `#region` labels in the output parameter editor control and its neighbouring edit-pane and collection classes are mostly unreadable. Editors show them as garbled characters. Two different regions share the same meaningless label, and one `#endregion` ends with a stray bracket. Anyone folding or navigating these files cannot tell what a block contains. I want every region in these classes to carry a short, readable English label that says what it holds: its fields, constructor, interface members, edit-menu state, event handlers and focus handling. Code behaviour must stay exactly as it is.

`OutputParamEditor` groups its code into regions such as the fields, the designer-generated `InitializeComponent`, the constructor, `Selected`/`Name`, `SetEditMenu`, `Assign`, `SetItemizer`, `SetMessenger`, the `EditMenuChangeRequest` event, the click handlers and the focus handlers. Most region labels are unreadable character runs, and one is empty. I won't try to interpret them. I'll label each region from what its body actually does. The labels give no reliable guide, and in places they are actively misleading. For example, the regions around `SetItemizer` and `SetMessenger` carry identical text that mentions an input editor, although this is the output editor.

For the naming I follow what the members are. Plain descriptive labels go on blocks that aren't interface implementations: "Fields", "Constructor", "Component Designer generated code", "Edit menu state", "Item clicked" and "Focus events". Where a block implements an interface, I use the "<Interface> members" convention: `IItemizing` for `SetItemizer`, `IMessaging` for `SetMessenger`, and two `OutputParamEditorUI` interfaces for the overridden `Selected`/`Name` pair and for `Assign`. The readable fragments of the old labels put `IOutputParamEditorUI` on the `Selected` block and `IOutputParamEditorUIManipulator` on `Assign`. I read the manipulator interface as the one that covers selection and name, and the plain UI interface as the one that assigns a proxy, so I'm attaching them the other way round. I still need to check the interface declarations to confirm which members each one really declares. I won't trust the old text on this.

The rest of the file stays as it is. Only region and endregion labels change, plus the stray `]` after one `#endregion`. No identifier, signature or statement changes. I want to keep the existing region boundaries rather than regroup code, so that the text history stays tidy and nobody has to reason about moved members. Nesting has to stay balanced: every `#region` keeps its matching `#endregion`.

The same problem exists in the sibling classes in this namespace, and they should get the same vocabulary so the files read consistently. Shared blocks like "Fields", "Edit menu state", "Event handlers", "Item clicked" and "Edit menu change request event" should use identical wording everywhere. `OutputParamCollectionEditPane` has nested regions inside its constructor that need labels too. `OutputParamEditorCollection` needs labels for disposal and its interface members. While I'm there, I'll also fix the "Overriden methods" misspelling in another editor, and I'll replace the non-English summary on `IScalarOutputParamProxy` with an English description.

There is no runtime behaviour to test, since regions are preprocessor markers. The checks that matter are that the solution still builds and that the designer still opens the control. The designer depends on `InitializeComponent` being untouched, and that is only relabelled. A quick scan should also confirm that no garbled label remains in these classes.